ChatExtend no longer builds after the chat helpers were reorganised. The spam check calls CompareChaNum as an extension method on a string, but it is now a static helper on ChatTools. Callers of SetDefaultBubbleIcon should also be able to pass a named bubble position instead of a bare int, so call sites say what they mean.

Today the spam filter in ChatExtend calls str.CompareChaNum(oriStr, m_charNum) as an extension method. After the helper moved, it is a plain static on ChatTools. I will call ChatTools.CompareChaNum(str, oriStr, m_charNum) with the arguments in the same order. Before relying on that, I still need to check the ChatTools signature to be sure the parameter order and meaning match. Whether str goes into s_spamList must not change.

SetDefaultBubbleIcon takes an int type. Per the comment, type 1 uses config 19035 and any other value uses 19036. I will add a nested enum TxtePosSelect (ownerTxtPos = 1, passiveTxtPos = 2) and an overload that casts it to int and forwards to the int version. I am keeping the int overload rather than replacing it, because existing callers, probably including Lua bindings, still pass raw numbers. A test should confirm that both the enum and the int produce the same icon for each value.